A person header whose first-layout line has only the date, tax code and census code should parse with an empty address instead of leaving the address unset. A header whose end marker is at neither expected offset from "Intestatario:", or that has no such line, should come out as Invalid rather than half-filled.

In the header branch the address line is split into words, and property1 is built by appending every word except the last three. With exactly three words the loop never runs, so property1 stays null. Later use of the address probably trips over that null or writes it wrongly, when the right answer is simply an empty address. Setting property1 to an empty string before the loop fixes this at its source, so every later use needs no null check. Fewer than three words still indexes out of range; I am not addressing that here.

The search for the end marker leaves candidate null when there is no "Intestatario:" line or the marker sits at neither offset. The only fallback now is the later check that sets Invalid when headerType is null. That is not enough if headerType was already set before the search, which is probably the case. Setting headerType to "Invalid" in the constructor whenever candidate is null makes the outcome explicit. The later null check still stays, and its comment has to say that the constructor already sets a header with no lines Invalid. Tests should cover a three-word person line giving an empty address field, and a header with "Sede legale" whose marker is misplaced, which should start with "1\nInvalid\n3\n".